When one spot buys insurance, other spots that can no longer afford it have their prompts closed and counted as finished. A spot that already declined gets counted again, so the round moves on while another spot's prompt is still open, and that spot's insurance is never charged. The round should wait for every open prompt and charge all insurance taken.

After a spot takes insurance, the loop over playerDecks looks for other spots that are in play, are not the acting deck (DeckIndex differs from index), are not Insured, and can no longer insure with the balance minus totalInsurance. For each one it calls HideInsuranceWindow and decrements finishedCounter. A spot that already declined still passes every one of those checks, so it gets decremented a second time. The counter then reaches its end early. The round proceeds even though another prompt is still showing, and a later "yes" on that prompt is probably not charged.

The simplest fix is to also require that the spot's insuranceContainer is still active, so only a prompt that is actually open is hidden and counted. I could track a separate "answered" flag instead, but the container's visibility already records this state. The test I have in mind uses three spots. Spot 1 declines, spot 2 insures, and that leaves spot 1 unable to afford insurance. The test checks that window 3 is still open and that Stand is disabled. After spot 3 insures, it checks that the balance is 0 and that Stand is enabled.